When more laser shots hit enemies in space in one frame than the sector's skill sounds have players for, each extra hit still asks for a hit sound. Every hit must still deal its damage. Surplus hit sounds should simply be dropped so the game keeps running.

Right now, when a ray hits a live enemy in the sector, FactorySystem always calls skillAudioLogic.AddSpaceAudio, sets protoId on the returned holder, and only then calls DamageEnemy. AddSpaceAudio hands back a ref, so there is no way to say "no player left". With enough hits in one frame, the holders probably run past insts, and the damage after that call is then at risk. I'd rather guard at the call site than change AddSpaceAudio, because other callers depend on its ref return. I'll only add the sound while holders.count is below insts.Length - 1. DamageEnemy stays unconditional, so every hit still takes its hp.

The test queues 40 one-damage shots at one enemy, runs one frame, and pins the enemy's hp at 30 and holders.count at 31. That shows damage is never skipped and sounds stop at the cap. Teardown also needs to null GSCutsceneManager.cutsceneCameraManager and VFAssets.massiveShockwavesData.actualShockwave, so that static state does not leak into later tests.